The client can send a local-channel chat message but has no way to read what the server sends back. The server also pushes several payloads that the client cannot decode at all: the local chat echo (channel, sender uid and name, text, time), lists of chatting roles with figure and captain level, stored chat history covering private and local messages, the billboard's list of announcement strings, and the list of heroes a player has unlocked. Chat history, the role panel, the billboard and hero unlocks therefore stay empty or broken. The client needs matching message contracts so these payloads deserialize correctly.

This file holds the protobuf-net contract classes the client uses for chat traffic. It ends with ChatToLocal_Request, so a local message can be sent, but nothing describes the server's reply or the other chat-related payloads. Each class here follows one pattern: Serializable plus ProtoContract carrying the schema message name, a private extension object, one backing field per member with ProtoMember and DefaultValue, and the explicit IExtensible.GetExtensionObject. I will follow that pattern exactly instead of writing classes by hand in a different style, so the file stays consistent and can be regenerated from the schema later.

The local reply mirrors the request with extra sender data: local, uid, rolename, message and updatetime, as fields 1 to 5. Ints use TwosComplement and strings use Default, like the existing members. Field numbers and data formats are the only things that matter on the wire, so they must match the server schema exactly. The names are cosmetic for binary decoding but should still match, because they are the contract names. Chat_RoleInfo has uid, figureidx, captainlv and rolename in fields 1 to 4. Chat_RoleInfo_List wraps a repeated list of them in field 1.

ChatRecord_List holds history in two repeated fields: rolelist of ChatToRole_Response in field 1 and locallist of the new local reply in field 2. It depends on ChatToRole_Response, which I expect is already in this file with the other role chat messages. I still need to check that it exists in the same namespace, or the class will not compile. BillboardList is a repeated string in field 1. Repeated members are exposed as get-only properties over a readonly List, which protobuf-net fills when it deserializes. That matches how other list wrappers in the project are written, so I will not add setters.

The hero unlock messages are not chat, and the code that consumes them probably expects them in a ClientProtocol namespace. Rather than make a new file for two small classes, I will close the current namespace and open ClientProtocol here; the existing closing brace at the end of the file then closes it. UnlockHeroStuct has a single idx in field 1, and UnlockHeroList holds a repeated list of it. The "Stuct" spelling is unclear, but it is the contract name the other side uses, so I will keep it rather than rename it and risk a mismatch. I also need to check that ClientProtocol does not already declare types with these names, and that callers import that namespace.

Other files are gaining contracts at the same time, such as lobby roles, blessings and level events, all in the same style. Nothing here should collide with them. I should make sure Chat_RoleInfo and the list names are not already defined in the same namespace in one of those files. Message dispatch code will probably need entries mapping the server command ids to these types, and that wiring still needs a look.

A test should serialize each new type and deserialize it again with populated values, including empty lists and default strings. It should also decode bytes produced to the server schema, to pin down field numbers 1 to 5 of the local reply and the two separate repeated fields of ChatRecord_List. One more check is that an unknown field lands in the extension object rather than throwing.